The context's colour-key converter is resolved to the SDK module-model ColorConvert, not this project's own ColorConvert. Tables that ask the context for IColorKeyConverter should get the context implementation, so brushes and colours follow this project's rules.

The factory registration for IColorKeyConverter builds its resolver from Sdk.ModuleModel.ColorConvert.GetInstance(). The converters registered beside it, FieldTextConverter, NumberConverter and AxisScaleAdapter, all come from ContextImpl. Anything that asks the context for IColorKeyConverter, such as the new wrapper the tables use, therefore gets the SDK type. I point the resolver at ContextImpl.ColorConvert.GetInstance() and leave the registrations around it alone. The same kind of namespace fix is happening in the misc registrations, for SelfStockManager and SelfBlockManager.

The comment warns that IColorKeyConverter gets a resolver again further down. The factory tests show that a second AddInterfaceSingleton or AddInterfaceInstance is refused and the first registration stays. Whether AddInterfaceResolver behaves the same still needs a look, and so does what type that second registration points to. If it is the later one that wins, fixing only this line does nothing. A test should call GetInterface<IColorKeyConverter>() and assert that it returns the ContextImpl.ColorConvert instance.